OrderedDB needs to read back fixed-size records that are larger than the reader's chunk. Records with a big fixed-size field should come back complete and in order, and the last-item lookup should find the true last record. Two related behaviours also need to be defined and enforced. Stepping past the final item should report that there is nothing more. A variable-length value whose length does not fit the ushort length prefix should be refused instead of being silently written truncated, which corrupts the data.

The existing tests use small records, and those always fit well inside a chunk. Fixed-size records are where I expect trouble. A property marked with OrderedDBPropertySize(2000) makes each record a little over 2000 bytes. The reader probably assumes a whole record sits inside the buffer it loads, so a record bigger than its chunk gets cut off or misaligned. I add a BigRec type with an Id and a 2000-byte Blob. I write it through WriteAndAppend with a 4096 chunk size, then check that ReadAll returns Ids 1 through 13 in order and that GetLastItem returns 13. The reader's chunk handling still needs a look so it can load a record that spans chunks.

The ReadAll helper loops until IsLastItemLoaded or until MoveToNextItem fails. It never checks what happens after the end. I add an assertion that one more MoveToNextItem returns false. Every existing read test then also pins that the pointer stops cleanly at the last item and does not wrap or return stale data. This is cheap, and it also checks the boundary in the big-record case, where a miscount of items would most likely show up.

The Binarizer stores variable-length fields behind a ushort length prefix. A 70000-character Name cannot be described by that prefix. Unless the cast is checked, the length wraps and the bytes written are wrong. I want ToByteArray to throw OverflowException in that case and not write anything truncated. A checked conversion gives that exception naturally, and a test pins it. The empty-string and null round-trip assertions stay as they are. The IPv4/IPv6 cross-family lookups in the Ip2Location tests are a separate boundary that I cover in that test file.